In Pokdeng, a player who places a bet and then leaves the table mid-round through the back button gets their full wallet back in the lobby. A bet that has already been placed should be forfeited when the player leaves, so that leaving is never a way to dodge a losing hand.

Today the test for leaving a table only joins a "Pokdeng 10000" table and presses back at once. It expects the lobby wallet label to read "1,000,000", so no bet ever comes into play. When a player has bet and then calls Scene_Game OnBack, the server probably takes them out of the table without settling the stake. The money stays in the wallet and the escape costs nothing. The fix belongs on the server side where a player is removed from a Pokdeng table: any bet already placed must be taken from the wallet before the table is cleared. It should not be left to the client, which cannot be trusted to settle a stake. I still need to look at where that removal happens.

For the test, I'll wait until scene.room.state reaches Room.State.BET. Then I'll press Panel_Bet OnPlus20 and wait until Me.T.game.bet is above zero, so the bet has surely registered before going back. After that the lobby should show "980,000". Me.Table should still be null and PokdengTables empty, which proves the table is still torn down properly. Leaving with no bet should still cost nothing.